Several inventory behaviours break once a level is saved and restored or a component is toggled. An item with an asterisk in its name counts as equal to every other item. Re-enabling a click interaction or the item view stops it reacting. The drop layer mask works backwards, and letting go after moving off a socket still uses that socket. A fitted socket forgets it was filled after a second restore. An untouched pickup counts as already taken. The inventory integration tests should pin all of these down so the fixes hold and players keep a consistent inventory across loads.

Today the integration tests only cover the straight path. Items are picked up once. A drop lands directly on its target. The level is restored at most once. Nothing toggles a component off and on. The look-around test puts the painting on layer 9 and sets the mask to 1 << 9, and it expects the painting to be left out. That matches the current raycast check, which accepts a hit only when its layer is not in m_dropLayerMask. The name m_dropLayerMask says the opposite: the mask should list the layers you can drop on. So I am flipping the check. In the test the door goes on layer 9 and the painting stays off it. The shared setup also has to give the view a mask of 1 << 0, so default-layer targets in the other tests still accept drops.

Flipping the mask exposes a second problem. When the ray hits something off the mask, the view keeps the last socket it was over, so letting go anywhere still uses that socket. The raycast branch should call OverSocket(null), and OverSocket(null) should clear m_currentLockObject. To cover this, DragItem needs to carry the pointer on to further screen points before releasing. I will give it a params Vector2[] of extra points. Then the test can drag onto the door, move to the painting or to empty space at (2, 2, 0), let go, and see that the item is still in the inventory.

InventoryItem.Equals returns true for any item whose name contains "*", and it assumes the argument is an InventoryItem. I will add a "Torn Page*" item to the persistent list. It goes in the knowledge test's starting inventory between the key and the fuse, and the test asserts three items with the page at index 1. Those assertions probably cannot tell the bug apart on their own. The point is that "knows both" and "knows fuse" still fire and "knows reversed" does not, with the asterisk item present. The Equals fix also checks for null before reading the name.

The click interaction's OnEnable is empty while OnDisable unsubscribes, so a disable/enable cycle leaves it deaf. It should resubscribe to m_manager.View.m_itemSelected, with a guard for a manager that is not set yet. The test toggles the component and expects a second "key clicked", which moves the final count to three. The item view has the same kind of bug: it drops its manager events in OnDisable. I am moving that to OnDestroy. The drop test toggles View.enabled before the pickup and asserts two item slots afterwards.

Restores need two fixes. InventoryObject saves AlreadyPickedUp as m_objectToPickup == null. That is probably true for a pickup that only fills m_objectsToPickup, even when nobody has clicked it. I will record a flag in UpdateObjectStates and save that. A never-clicked shelf pickup in the pickup test must keep its shelf active after the reload. ObjectSocket loads SuccessfullyDropped but does not store it back on the property. So a second save after a restore probably loses the fitted state. The drop test needs its extras as a reusable Action.

The drop test changes order: fit the fuse first and check the key is left in a single slot, then restore. Next, open the door with the key and check the inventory and slots are empty, then restore again. Both the fuse and the open door must survive the second restore. The expected log order becomes "not a fuse", "wrong item", "fuse fitted", "right item", "door opened". The look-around test gets a name that says items are taken only where they are let go on a drop layer.